The title screen's top row has three buttons: Privacy, EULA and Velroro. The EULA button is redundant and should be removed from the title screen. Only Privacy and Velroro should remain, so the top bar is less cluttered.

Right now the title scene builds its top row with `Row(c, 860, B.TITLE_PRIVACY, B.TITLE_EULA, B.TITLE_VELRORO)`. In `cButton`, `TITLE_EULA` and `TITLE_PRIVACY` share one case block. Both set `m_PreEulaState` to the title state and go down the same path, so the EULA button only duplicates what Privacy already does. I'm dropping `B.TITLE_EULA` from the row and removing its case label in `cButton`, so no dead handler is left. I could hide the button or disable it. But that keeps an unused object in the scene, and taking it out of the `Row` call is cleaner.

Since `Row` probably spaces its buttons by how many it gets, the two that remain will likely shift position. I still need to check how that looks. I also need to search for other references to `TITLE_EULA`, such as enum uses, localisation or back-button handling, and decide whether the enum value itself goes too. A test should confirm the title top row has exactly Privacy and Velroro, and that Privacy still opens its page and returns to the title screen.